Items returned by the Skype group listing do not go through the same success handling that the endpoint applies to its overall result. Callers get list entries that differ from what single-group responses look like. Each group in the list should be handled consistently.

Right now ListSkypeGroups loads groups filtered by OrganizationId, filters in memory by SearchTerm against Name, and maps each row with the ToDto method group. Only the outer SkypeGroupListDto is passed through Ok. Whatever Ok contributes (probably marking a result as successful or normalising it) therefore reaches the wrapper but not the individual entries. Wrapping the whole list again would not help, because the entries themselves are never touched. So I will wrap each mapped item in a lambda that calls Ok(ToDto(x)), which is what a single-item response would go through.

This only works if Ok is generic and returns the same DTO type it receives. Otherwise rows would no longer match the element type of SkypeGroups, so I need to check Ok's signature. The filtering, the row count used for TotalRecords and the outer Ok call stay as they are. A test should confirm that every entry in SkypeGroups carries whatever Ok applies, the same way a single group response does. It should also confirm that the search and organisation filters and TotalRecords still behave as before, including an empty result.